When a message is decoded through the attribute manipulator, some fields silently keep stale or missing data. The nested reparent attribute is skipped entirely when its field is null. The header and body arrays of another message class are handed to the manipulator, but the returned arrays are thrown away. Decoding should populate every attribute, so received messages arrive complete rather than half-empty.

In the first class, ManipulateAttributes assigns the manipulator's return value back for scalar fields like d_version. For d_reparent it passes the object and ignores the result, relying on the manipulator filling that instance in place. If d_reparent is null, there is no instance to fill, so the reparent data is lost. Assigning the return value would not help with that pattern either. So I construct a new Reparent when the field is null and keep the in-place call. An existing instance is left as it is.

In the second class, ManipulateAttributes passes d_header and d_body without keeping the result. The ManipulateAttribute method below it already stores the returned array. Arrays cannot be resized in place, so a decoder that hands back a new array has nowhere to put it today. I assign both results back to their fields, matching the single-attribute path, and update the doc comment to say so. Tests should decode a message whose reparent starts null and check that it gets populated. They should also decode non-empty header and body arrays and check that the fields hold the decoded contents afterward.